When a device reports in Fahrenheit but the display is set to Celsius, the converted temperature shows up in the status text and gauge with a long tail of decimals. For example, 100 °F appears as 37.77… °C instead of 37.8 °C. Displayed current and target temperatures should read cleanly at one decimal place.

Right now the status string appends `convertTemperature(device.currentTemp)` straight into the interpolated text. In `update()`, `current` and `target` also come from `convertTemperature` unrounded and feed the `state` string. The Fahrenheit-to-Celsius conversion usually produces a repeating fraction, so the full double gets printed. The cause is that nothing rounds before formatting. I'll wrap each conversion in `Math.Round(..., 1)` at the three display points. I'll keep `convertTemperature` itself untouched, because it probably also feeds slider and hardware values that should stay unrounded or be rounded differently. Values that convert to whole numbers, like 38, will still print without a decimal.

A test should use a Celsius display with a Fahrenheit device reading 100 and check that both the text and the gauge line read "37.8°C". Separately, it should confirm that setting the slider to 40 still sends 104 to the hardware.